When I run Update A/C Times on a turbine, turboprop or jet aircraft, I get the warning that "Use Engine" is not checked, even after I tick a "Use Engine" box on the Engine tab. The warning should go by the boxes those aircraft actually show. Piston aircraft should keep working as they do now. A false warning like this makes people stop trusting the real ones.

IsEngineChecked currently reads use_engine from the aircraft's current Aircraft_Maint row, the first row where is_wo = 0. If there is no such row it returns true. For a turbine, turboprop or jet, the Engine tab's "Use Engine" boxes are trb_eng1_use, trb_eng2_use and trb_eng3_use, one per engine. The column being read is not the one those boxes set, so the warning stays even after the user ticks a box. Piston tabs use use_engine, so that path is correct and should not change.

I'll look up the aircraft's type with TypeOfEngine_Enum. If it is Turbine, Turboprop or Jet_Maintenance, the query will count the aircraft as checked when any one of the three trb_engN_use flags is 1, using a CASE so it still returns a single scalar. Any other type keeps use_engine. The rule that no record means true stays the same. A test should create a turbine aircraft, save it with no box ticked, and expect the warning on Update A/C Times. Then it should tick chkEngineUse, save, and expect no warning, with trb_eng1_tt advanced by the amount.